The backflow asset tests check duplicate unit IDs only with the exact same case, and never check that an update with an empty unit ID is refused. The tests should catch a duplicate that differs only in letter case, and confirm that a blank unit ID is rejected with its required-value message and no update.

Right now the backflow test creates a unit, then opens the create page and presses btnNext using the same id. It expects "EBUnitID: The unit ID already exists." It then tries the id again through the viewer's button3 and checks that "The asset was updated." does not appear. Since the same string is used every time, a uniqueness check that compares case-sensitively would still pass. Sending the id through ToLowerInvariant on the create step makes the test fail unless the duplicate check ignores case, and NewUnitId probably produces uppercase ids. I leave the viewer step using the exact id.

I also want a test to confirm that clearing EBUnitID in the viewer is refused. That check applies to several asset viewers, not only backflow, so I'm placing it in the shared steps class as AnEmptyUnitIdIsRefusedByUpdate. It presses button3 with an empty EBUnitID, expects "EBUnitID: A value is required.", and expects no "The asset was updated." The backflow test calls it after the duplicate check, and the shared update steps and the hydrant test call it as well.